The finder panel calls the result lister tree through opaque method names: BBBBAABA1548 to clear it, BBBBABAA1546 to add a search's results, and BAABBBBB351 to supply the snapshot node. Nobody can tell from the call sites what these do. The wanted outcome is readable, descriptive names on these lister operations, used consistently wherever the lister tree is called, so the panel code explains itself.

This file reaches the lister tree in three places. The command switch clears the tree through BBBBAABA1548, which empties theTreeView.Nodes and then calls BBBBAAAA270. The search path hands over the criteria node, source type and the loaded table through BBBBABAA1546, which adds them as a new top-level node. FillFrom returns the result of BAABBBBB351, which stores a clone of a non-null node as the snapshot and returns true. I am renaming these to ClearLister, AddDataSetToListerTree and SelectTreeNodeSelectItemSelectUpdateFamily. The last name already exists on the driver, so the lister matches what the driver uses. The renames change no behaviour.

The rename has to be applied everywhere in one go, or the build breaks. That covers the lister's own definitions, its internal ClearLister call and the comments that mention the old names, along with the Appears, LinkTo and ImageUsed loaders. Separately, I still need to check other callers in files I haven't opened. The build is the real test here. A quick check that clearing, adding a search and FillFrom behave as before would confirm nothing else moved.